After speech recognition finishes or throws, the code checks whether the session is still the active one and then ends it as a separate step. A newer session can start between the check and the end call and be wrongly ended. Ending should apply only to the session that recognition belonged to.

Today the success path compares `_sessions.ActiveSession?.SessionId` with `sessionId` and only then calls `EndSession()`. The exception path does the same. `VoiceSessionManager` takes its lock inside `EndSession`, but the comparison happens outside it. So the check and the end call are two separate steps. If something replaces the session in between, such as a new recording starting while `RecognizeAsync` returns, then `EndSession()` ends the newer session. The recognition result still gets treated as if its own session ended.

The fix is to let `EndSession` accept an optional `sessionId` and do the comparison under `_lock`. It returns null when the active session is a different one. Calls without an argument keep the old behaviour, so other callers are unaffected. I would rather do this than have callers take the manager's lock, because that lock is private. The success path already handles a null `ended`, so it stays the same. The catch path ignores the return value. Tests should cover three cases: a matching id ends the session, a stale id leaves the newer active session running and returns null, and a null id still ends whatever session is active.